When the main RTF document has no "par" keyword, or no "pard" keyword, under its first group, the insertion index for the fixed header content becomes -1. The header content then lands in the wrong spot or the merge fails. The merge should still use whichever of the two keywords exists.

Right now I look up the first "par" and the first "pard" child of rtfMotherMain.RootNode.FirstChild. I take the IndexOf of each and use Math.Min of the two as indexLastPard. IndexOf returns -1 when SelectSingleChildNode finds nothing. So if either keyword is missing, Math.Min returns -1, even when the other keyword sits at a valid position. That -1 then drives where temporaryNodeToOperate gets inserted, and that is probably what breaks the merge.

I'll compute the two indices separately. When both are valid I keep the minimum, so behaviour stays the same in the normal case. When either is negative I take the maximum, which gives the valid index if one exists. If both are missing the result is still -1. I'm not handling that case here. The code that consumes indexLastPard still needs a look to see how it treats -1. Tests should cover a document with only "par", one with only "pard", one with both (expect the smaller index), and one with neither.